Several transaction classes use throwaway local names like `tmp` and `ss` that say nothing about what they hold. In the Kofre update transaction, the user-log entry built after an edit sits in a variable called `tmp`. Rename such locals to descriptive names so the code is easier to read and maintain, with behaviour unchanged.

Right now the Kofre update transaction builds a `ralsarel_tbl_user_log` in a local named `tmp`. It sets `aciklama` to the kofre name plus " Düzenlendi", stamps both `log_date` and `log_time` with `DateTime.Now`, and sets `operation_type` from `LogIslemTipleri.KofreDuzenleme`. It also fills `target_id`, `obj_name`, `other` and `transaction_name`, then adds the entry to `TransactionLogs`. The only problem is readability: `tmp` hides that this is the user-log record. The same cleanup is going into other transactions where `ss` becomes `gecenSure` or `stokBilgileri`.

I'm renaming `tmp` to `userLog` and nothing else. Every assignment, the constant strings and the enum value stay exactly as they are, including the existing "Kofre Düzeneme" text, because changing stored log content is outside this cleanup. Since it's a local, no other file refers to it. A test that runs the update transaction and checks that one log entry reaches `TransactionLogs` with the same field values should pass unchanged.